Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as raw literals. Some write it as -2128831035 and others as (int)2166136261. Readers can't easily tell these are the same constant, and typos could slip in unnoticed. The literals should be replaced with one named, shared definition.

This GetHashCode folds five fields, from PropertyCollections through OverridesComponentType, inside an unchecked block. It starts from -2128831035 and then, for each field, multiplies by 16777619 and XORs in its hash. The same pattern appears in many other types. Some of them spell the basis as (int)2166136261 instead. The two spellings are the same 32-bit value, but you can't see that at a glance. Nothing but convention ties all these copies of the prime together.

I'll route every site through shared FNV1Hash.Init and FNV1Hash.Prime constants rather than adding a helper combine method. Substituting the constants keeps each expression's shape and field order, so every hash value stays bit-identical. That matters if any hash is ever persisted or compared. Init has to be declared as an int equal to the unchecked 2166136261. If it were a uint, the arithmetic would widen. The multiplies stay inside their existing unchecked contexts. A test should check that the hashes for fixed inputs are unchanged.